When a screen is resumed several times, tapping its help button opens several stacked help dialogs instead of one. Tapping the logo on an activated account can likewise start TabBar more than once. A tap should open exactly one dialog or one TabBar, however often the screen was resumed.

In the base screen's OnResume, SetHelpText looks up HelpButton and adds a click delegate every time it runs. The activated-account branch does the same with the Logo ImageView. Since the view instances survive a resume, each resume stacks another handler on them. One tap then fires all of them, so dialogs pile up and TabBar intents repeat. I could instead move the wiring into OnCreate. But these calls sit behind runtime checks such as account activation, so I'd rather remember which view already got a handler, in fields for the help button and the logo. I only attach when the found view differs from the stored one. A new layout instance therefore still gets wired.

The tests should reproduce a resume. For help, I go back to the login screen after visiting Register and ForgotPassword, tap HelpButton, and assert the output holds exactly one "dialog:" entry. For the logo, I open UserInfoScreen from settings, open item 2 of its userListView and go back, then tap the logo and check the output starts with Tabs. After that, one back must land on UserInfoScreen, which proves only one TabBar was pushed.